When a batch is picked on the commission stock's opening bill and the picked input quantity pushes the row over the amount limit, the row keeps the new quantity instead of going back to what it had before. The stock bill already restores the quantity in this case. The opening bill should behave the same way, so that a rejected pick leaves the row's quantity untouched.

In SelectGridBlockNo, after the pick I write the block number and production date into the row data. Then, if inputqty differs from zero by more than 0.00001, I overwrite ffBillFzBaseQty1, and in either case I call ModifySelectedRowData. Only after that do I clone the row into oldRowData1. That clone goes to BillIniCommissionCalc.FieldColumnChange as both the old row and the source of the ColumnChangeEventArgs old value. So the handler receives identical old and new quantities, and when it rejects the change it has nothing earlier to fall back to. The row stays at the new quantity.

The fix is to take the clone before the quantity is written. I keep it after the block number and date are set, so a restore keeps the picked batch and undoes only the quantity. When inputqty is effectively zero the clone equals the current row, which is fine because nothing changed. I will update the comment to say the clone is taken before the write. The test picks 1000 into a row through CommissionGoodsAction and asserts that baseqty returns to 5, matching the existing stock-bill test.